The symbol-list folder under gAPF is spelled two ways. The download step writes standard lists into "Symbol-Lists", but the symbol-list form and the main form read, create, save, delete and browse in "symbol-lists". On the default Windows file system these are the same folder. Where folder names are case-sensitive, downloaded lists do not show up in the picker, and saved or new lists land somewhere else. All code that touches this folder should use one spelling, "Symbol-Lists", so every part of the app works on the same set of files.

Today almost every path in frmSymbolLists is built as gAPF plus "\symbol-lists\". That includes the Dir$ wildcard scans that fill List1, the path used to load the selected list into txtSymbolList, the save, create-new and save-as paths, the Kill in the delete handler, and the folder passed to explorer in the browse handler. The one exception is the download loop in the cmdUpdateStandardSymLists handler. It builds FileRequestString with "\Symbol-Lists\" before calling WebClientX.DownloadFile. A comment next to it explains the mismatch away: on a case-insensitive file system the two spellings name the same folder.

That comment is the real problem. It admits the code only works because NTFS usually ignores case. If a user has case-sensitive directories turned on, or gAPF sits on storage that treats case as significant, the two spellings become two folders. The download then fills one folder while List1 is filled from the other. When no local .txt files are found, the form load path clicks cmdUpdateStandardSymLists to download the lists, then clears List1 and rescans the lowercase folder. That rescan would come up empty. RampForm1 shows the same split: its step message says "\Symbol-Lists\", but its checks for the default list and for SP-500.txt, and its load of gSymbolListName, all use lowercase paths.

I'm standardizing on "Symbol-Lists" because the download target and the user-facing messages already use it. Changing the one download path to lowercase would be less typing, but it would leave the visible name out of step with the actual folder. I also thought about putting the folder path into a single shared value, since the literal is repeated so often. For now I'll keep the literal edits: they are mechanical, easy to review, and don't change how any handler is structured. The stale comment in the download loop goes too, because once the spellings match it no longer explains anything.

Edge cases: on a normal case-insensitive install nothing changes, and an existing lowercase folder is still found. On a case-sensitive directory, a user who already has a lowercase "symbol-lists" folder with custom lists would stop seeing those lists once every path points at "Symbol-Lists". That is a real risk, but it is no worse than today, when downloads already miss that folder. I also need to check where the folder is first created, probably in setup or startup code, so that its spelling matches too. The LCase comparisons in RampForm1 compare file names, not folder names, so they are unaffected.

Beyond this form and RampForm1, I should search the rest of the project for any other "symbol-lists" literal, such as installer scripts, a settings default, or other forms that read gSymbolListName. A single leftover would bring back the same split on case-sensitive storage.

A test should run on a case-sensitive directory under gAPF. It should start with an empty folder, open the symbol-list form, let the automatic download run, and confirm that List1 then shows the downloaded lists. It should also create, save, save-as and delete a list, checking after each step that the file appears in or disappears from "Symbol-Lists". It should confirm that the browse button opens that same folder and that RampForm1 finds and loads the default list from it. On an ordinary case-insensitive install, the same steps should behave exactly as before.